The add-in's source files have piled up `using` directives for namespaces they no longer reference: screenshot, updates, modules, features, scientifics, images, AI suggester and many more. This clutters the headers, produces IDE and analyzer warnings, and makes it hard to see a file's real dependencies. Every file should import only what it actually uses, with no change in behaviour.

In this file the header imports namespaces such as PowerUser.Model.Screenshot, PowerUser.Model.Versions.Updates, PuCommon.Model.Modules, PowerUser.Model.FileTemplates.Pu, PuCommon.Model.Screens.ScreenList, PowerUser.Model.Notifications.MessageBar, PowerUser.Model.Features, PowerUser.Services and PuCommon.Model.Scientifics, which are probably unreferenced by the body. I plan to drop exactly those. I will rely on the compiler's unused-using diagnostics rather than guessing, because a directive can look unused while it still supplies an extension method or resolves an ambiguous type name. The same cleanup applies across the context-menu builders, library view models and other files that still import things like PowerUser.Model.Images or static using directives that nothing calls. Aliases such as Button = PowerUser.Model.CustomUI.Controls.Button stay where they are still used.

The main risk is that removing an import changes which overload or extension method binds, or surfaces an ambiguity. I also need to check whether conditional-compilation blocks use any of these namespaces, since the analyzer may not see code in inactive symbols. No new test is needed beyond the solution building cleanly in every configuration and the existing tests still passing, which confirms behaviour is unchanged.